The "currency" field in the WebReportDataContract message definitions is declared as a DateTime. It actually carries a text value such as a currency code. Because the serializer takes each field's type from these definitions, the field is handled as a date instead of a string. It should be described, and therefore serialized and deserialized, as a string.

This class describes each field to the serializer twice. It does so once in getFieldDef, inside case 7 that looks up fieldId 0x4bf011, and again in the getAllFields list. Both places declare "currency" with PrimitiveType.DateTime. A currency is text, so the DateTime type is probably the cause of values being mishandled or rejected when the message is read or written. The fix is to change the primitive type to String in both places and leave the name, the id 0x4bf011 and the two boolean flags as they are. The two definitions must stay in agreement, or lookups by id and full enumeration will disagree.

The same mistake appears in other contracts. BoxConnection's boxConfigJsonPath, BelriTra's jobIds, VirtualMachineEntity's providerDomainName, another contract's reviewSetId, reviewSetName and userguid, and AppDataContract's shortURL and longURL are all text fields declared as DateTime. They are corrected together, including the AppDataContract comments that described the old DateTime typing. A test should round-trip a message with a currency string such as a three-letter code. It should also assert that getFieldDef(0x4bf011) and the matching getAllFields entry both report String.